On the "AndroidHigh_NoVr" quality level the VR effect still switches on, because it always follows post effects. That level exists for devices that should get post effects but no VR effect. The VR effect should stay off there, while every other level keeps matching post effects.

Right now VREffect is just assigned PostEffects. Post effects are on for a list of named levels that includes "AndroidHigh_NoVr", so that level gets the VR effect too. The comment even says so, "including on AndroidHigh_NoVr", which defeats the purpose of the name. I don't want to give VREffect its own OnForQualities list that repeats the post-effects names. That copy would drift the next time a level is added to PostEffects. So I keep it tied to PostEffects and add OffForQualities("AndroidHigh_NoVr"). The matches are exact, case-sensitive names, so if that level is ever renamed it silently drops out of this exclusion as well.

A test should start the host on a device that maps to "AndroidHigh_NoVr". It should assert that PostEffects is true and VREffect is false. The same start-up test can cover the TimeControl physics-step handling that is changing alongside this.